Power rank scores heroes and artifacts by the wrong stats. The hero term scales with the hero's HP upgrade scale and the artifact term with the artifact's ability value. The loaded power-rank config defines these factors per star grade and per artifact quality, so the ranking should use those instead.

Right now the hero part of the power computation adds heroHpScale times hero.Config.upgradeHPScale. The artifact loop adds artifactBase times the square root of artifact.abilityValue, times artifactAbilityScale, times (level + 1). The config loader fills heroHpScale from starGradeF, artifactBase from artQualityF and artifactAbilityScale from artLvF. So the factors are meant to apply to the star grade and to artifact quality. abilityValue is also going away from the artifact config, so the current line would no longer compile.

I'll switch the hero term to hero.Config.upgrade, which is probably the star count, and take the square root of artifact.quality. Quality is an int, so Math.Sqrt simply widens it. The existing (level + 1) factor and the relic replacement lookup stay as they are. The power-rank test should pin this down. With heroHpScale at 10 and a two-star hero, the hero term contributes 20, so the army totals 164 instead of the old HP-based 174.